Generated or hand-written meta classes need two things the base classes cannot give them today. They need to read an integer property value that falls back to 0 when the value is unset. They also need to declare a primary key that carries a human-readable description. Both currently mean workarounds or code that does not compile.

The base object class already has typed accessors. The Guid accessor calls GetPropertyValue and returns Guid.Empty when the result is null; the collection accessor casts directly. There is no int counterpart, so any subclass with an integer property has to repeat the null-check and unboxing itself. I'll add a protected IntPropertyValue that follows the Guid pattern: call GetPropertyValue, return 0 for null, otherwise unbox to int. One edge case is a stored value that is a boxed long or short. That would throw on the cast, so I assume the property layer stores int. A test should check both the null→0 path and the round trip of a stored int.

In the class-description type, MakePrimaryKey(name, properties) builds the UbiIndex. Callers now probably pass a description as well. I'll add an overload that takes the description and delegates to the existing method, ignoring the text, since the kernel has no use for it. I don't want to add a description field to UbiIndex and thread it through, because that is more change than the need calls for. Callers in the other files should be checked to confirm they compile against this overload.